The coin-ad cooldown in adsMyReward keeps its seconds-remaining counter in a public static field called timerPersent. The name is misspelled and suggests a percentage, but the value is a countdown in seconds, starting at 300. Other scripts and tests read this field, so the misleading name is a real hazard. It should get a name that says it holds seconds left, with no change in behaviour.

Today adsMyReward sets timerPersent to 300 and timerTrig to 0 in Start. While timerTrig is 1, Update writes the value to timerTxt as minutes and zero-padded seconds and subtracts Time.deltaTime from it. Otherwise it shows "ready!". Once the counter reaches zero or below, it goes back to 300 and timerTrig goes back to 0. The doc comment already says it counts seconds, so only the name is wrong. Renaming it to timerLeft fixes that. A wrapper property or an alias would keep both names alive and add no clarity. The logic, the 300-second length, the format string and the <= 0 check all stay exactly as they are.

Because the field is public static, every outside reference has to move too. adsMyRewProcent has the same misnamed field with a 180-second reset, and I'm renaming it to match. The JobTests step that sets adsMyReward.timerPersent=0.5 needs the new name. I still need to search the project for any other reference to either field. The existing test should keep pinning the "4:59" display and the return to "ready!" after expiry.